In AKBAElement, the two private fields that back the adjacency-list bounds are called akaaIndex1 and akaaIndex2. Those names do not say which one is the start and which is the end. Renaming them to show their role makes the record easier to read and maintain. Public behaviour does not change.

The constructor reads three Int32 values in order. The first is planeIndex. The next two go into akaaIndex1 and akaaIndex2. The properties AdjacenyListStart and AdjacencyListEnd return these two fields. So the properties already say that the first index is the start and the second is the end, but the field names hide this, and anyone reading the reader code has to check the properties to work it out. I will rename the fields to akaaIndexStart and akaaIndexEnd so the field names match the properties. The read order stays the same.

I am leaving the public property names alone, including the "Adjaceny" misspelling. Renaming a public member could break callers, and this is meant to be a purely internal cleanup. The fields are private, so no other file should need to change. The comment about skipping the following bytes also stays as it is. A simple test would parse a known record and check that AdjacenyListStart and AdjacencyListEnd still return the second and third Int32 values.